The scope's trigger types don't line up with the controller's RecTrigTyp codes, so a trigger set up in the controller can be read as the wrong kind by the scope (the manually forced trigger is code 7, for example). I want the scope's trigger types numbered exactly as the controller's codes so triggers are judged correctly. The scope mode that scales signals by factor/offset should also be called MultiChart instead of NormalMode.

IsTriggered reads trigger.TrgrType straight into a TriggerTypes variable in three places. The first is the early switch that returns true for NoTriggerNeeded. The second compares the previous masked value for Over and similar types. The third compares current against previous for Changed and the edge cases. The scope's type list is being renumbered to follow the controller's codes, from NoTriggerNeeded at 0 through ExitInsideRange at 12, with ErrorCodeWasSent at 7. TriggerM.TrgrType probably now holds the controller's own code type rather than the scope enum, so those assignments no longer compile as they are. I cast the value to TriggerTypes at each of the three spots. Since the numbering matches code for code, the cast is a direct translation, and I avoid writing a lookup table that could drift out of step.

Separately, GetData checks ScopeModes.NormalMode to choose factor/offset scaling over OscilFactor with the selected bit. That mode is being renamed to MultiChart, so the check and its summary comment change to match. The other places that use the old mode name still need a look. A code above 12 would cast to a TriggerTypes value with no name, and I still need to check what the switches do then. Tests should pin that each controller code maps to the right case, including 7 and 8, and that MultiChart takes the factor/offset path.